The GUI test helpers can only click a cell of a data grid. The new link-form test has to tick a static-data table in the form's checked list, the way a user would. Tests need a way to click the middle of any area of any control, and that click must reach controls that react to a plain click as well as to mouse down, up and mouse-click.

Today ClickCell takes the display rectangle of the grid cell and builds a left-button MouseEventArgs at its middle. It then uses reflection to call Control's non-public OnMouseDown, OnMouseUp and OnMouseClick on the grid. That is enough for DataGridView. The link form, though, now has a CheckedListBox with CheckOnClick set. That control probably toggles an item in response to the plain Click event rather than MouseClick, so replaying the grid sequence against it would leave the item unticked. I will pull the body out into a general helper that takes any Control and a Rectangle, and keep ClickCell as a thin wrapper that passes the cell rectangle. I will also add OnClick to the sequence, after OnMouseUp and before OnMouseClick, although a real click raises Click and MouseClick before MouseUp.

OnClick takes EventArgs, so I pass it the same MouseEventArgs. I will also look each method up by its exact parameter type instead of by name alone, so the lookup stays unambiguous. Adding OnClick also changes what grid clicks raise, so the existing grid tests need a look in case a Click handler on a grid now fires. The link helper will call this with GetItemRectangle for the wanted table. The test should pin down that the ticked table ends up in the link and that its data file gets committed.